The Affiliated Service Master screens decide whether a user may create, edit or delete records by checking the permissions of the Affiliated Hospital task, not their own. Granting or revoking rights on Affiliated Service Master has no effect there, while Affiliated Hospital rights quietly control it. These screens should honour their own task's permissions. Their delete and update audit entries also carry a different last set of log values from the other support and BI screens. They should record the same values those screens use, so audit reports group these activities consistently.

On this page, GetPermission sets AllowCreate, AllowEdit and AllowDelete by calling SecurityHelper.IsTaskPermissionAllowed with TaskId.Other.AffiliatedHospital. That looks like a copy from the affiliated hospital page. The screen id passed to the audit log is already SupportScreenId.Other.AffiliatedServiceMaster, so only the permission checks point at the wrong task. An administrator configuring rights for the service master would see the buttons follow the hospital task. The fix is to use TaskId.Other.AffiliatedServiceMaster for all three checks, keeping the same PermissionType values: Create, Update and Delete. The sibling pages in the same namespace have the identical mistake, and one of them only sets AllowCreate. I am correcting them together so the create, list and edit views agree.

The audit calls in the delete branch (errorCode 1) and the update branch (errorCode 2) pass (int)CommonUtilityBE.ModuleName.LordeFen and (int)OtherCollectionIds.ModuleFeature as the log-type and module arguments. Other screens being aligned at the same time, such as PolicyMaster and the BI Audit page, pass 3 and 2023 in those positions. I am matching that convention. The rest of the arguments stay as they are: screen id, action text, 0, the empty string, and the trailing false, false, null.

Bare numbers are less readable than named enum members. Still, the existing enum casts probably do not resolve to the values the audit tables expect, and no shared constant carries 3 and 2023 today. Introducing one here would leave this page out of step with every other caller being edited. The meaning of 3 and 2023 is unclear from the call site. Replacing the literals with named values across all callers is worth doing later, as a separate step.

Edge cases are minor. A user who holds Affiliated Hospital rights but no Affiliated Service Master rights will now lose the create, edit and delete actions. Existing role setups may need that task granted, so I should check the seeded permission data. The error branches, such as errorCode 3, are untouched. A test should pin down three things. First, the permission flags follow the service master task and not the hospital task. Second, a successful delete writes an audit entry with action "Delete" and values 3 and 2023. Third, a successful update does the same with "Update".